On the pause panel, the highlighted button and the button that Submit runs don't match. Left and right input doesn't reliably move the selection while the panel is open. Submit should run whichever of Resume or Menu is highlighted, so players can resume or go back to the menu.

In `Pause`, the horizontal-selection block sits in the branch that stops time and shows the cursor. That is probably only the frame when the pause toggles on, so `selectOption` input given later while the panel is open never changes `counter`. The branches are also crossed. An even `counter` calls `menu.Select()` but runs `resumeButton.Resume()` on submit. An odd one selects `resume` but runs `menuButton.Menu()`. The player sees one button highlighted and gets the other's action.

I'll move the block out of that branch and run it on every frame that `pause.gameObject` is active in the hierarchy. I'll also pair each selection with its own action: even means Resume, odd means Menu. `counter` keeps its value after resuming, so a fresh pause needs to start on a predictable button. An odd negative `counter` gives -1 from `% 2`, which falls into the odd branch, so it still lands on Menu. The test should check the whole sequence. Pressing Submit on pause resumes. Horizontal=1 highlights "Menu". Horizontal=-1 and then Submit closes the panel and restores `Time.timeScale` to 1. Pausing again with Horizontal=1 and Submit loads the Menu scene.